When the running-apps refresh finishes after the user has switched to another device, or the current device has gone away, the "operating" overlay for the device that started the load can stay up. It should always clear for the device that started the refresh.

RefreshRunningStatus runs its query and then, inside a nested callback, refreshes _programListView. If hideOverlayAfterComplete is set, it clears the overlay by calling SetDeviceSoftwareOperatingStatus with CurrentDeviceModel.Sn. By the time that callback runs, CurrentDeviceModel may point to a different device, or it may be null. In the first case the wrong device's flag is cleared. In the second, the null guard skips the call. Either way, the device that asked for the load stays stuck showing the overlay.

The fix is to capture the serial number at the very start of the method, before the login check, and use that captured value in the completion callback. The CurrentDeviceModel != null guard then goes away. deviceSn can itself be null if there was no device at entry. That path probably returns early through the not-logged-in branch, but I should check that SetDeviceSoftwareOperatingStatus tolerates a null serial number anyway. A test should start a refresh with hideOverlayAfterComplete, switch devices before it completes, and assert that the original device's overlay clears and the new device's does not.